The grounded branch of `Jump` converts each spawned `down` object to a GameObject twice, with an explicit cast and then an `as`, and one line ends in a stray double semicolon. This noise makes the spawning code harder to read. Tidy it without changing behaviour, matching the redundant-cast cleanup in the other scripts.

When `ctrol.isGrounded` is true, the code instantiates `down` twice. Instance `a` is placed at the controller position offset by -3 on x, and `b` at +3 on x. Both get `Quaternion.Euler(90,0,0)` and are parented to `car_01`. Each result goes through `(GameObject)` and then `as GameObject`. The hard cast already yields a GameObject, so the `as` does nothing, and the extra `;` is an empty statement. I keep the explicit cast and drop the `as`. If `down` were ever not a GameObject, an immediate cast exception is clearer than a null that would fail later on `transform`. The hard cast already ran first, so behaviour on that path does not change.

Positions, rotations and parenting stay exactly as they are. A test only needs to confirm that a grounded frame still spawns two objects at ±3 on x, rotated 90° about x, as children of `car_01`. The other scripts are getting the same kind of sweep, mostly dropping `(float)` casts. In `ObstacleLife`, removing the cast on `hits` is probably still float division because `startLife` is float, but that is worth a check.